In the special-services configuration view model, switching the Service shows the wrong data. The new service's options are appended to the old ones instead of replacing them. The working file path also keeps the previous service's name until the working folder is set again. After a Service change, only that service's options should be listed, and the working file should point at the new service.

Today SetFile builds File from _Folder and the Service member name and then calls Load. The comment there says Load appends to the existing Options rather than replacing them, so every Service change stacks another file's entries onto the list. The Service setter raises OnPropertyChanged and calls UpdateCaption, but it never refreshes the working file. SetWorkingFile reads the current Service, and its doc comment says WorkingFile keeps the old name until WorkingFolder is assigned again. Both problems come from state that is not reset when Service changes.

I'd rather not rework Load's append behaviour, since other callers may rely on it; that needs a look. So I assign a fresh ObservableCollection to Options just before Load in SetFile. This goes through the property, so the binding should see the new collection. In the Service setter I call SetWorkingFile only when _WorkingFolder is non-null, because before a working folder exists there is no path to build. I update both comments to match. A test should switch Service twice and check two things: Options holds only the second file's entries, and WorkingFile names the second service when a working folder is set.